The test for the main page's item menu (issue 9) checks only that deleting an account works. Renaming an account from that menu has no test. Cover renaming too: the new name should appear in the root listing, replace the old one, and survive a restart.

Today the issue 9 block in this test invokes StaticDB.DeleteProvider by reflection on "Dropbox (My Dropbox)". It then checks that the entry is gone after a refresh and after Restart, and that "Copy.com (Work)" is still there. The rename path of the same menu, which goes through StaticDB.SetName and then SaveProviders, is never exercised. A regression there, such as a rename that does not persist, would go unnoticed.

I plan to drive the rename on the UI thread. I'll fetch "Box (My Box)" from MultiProvider, await SetName on its Account, and call SaveProviders. SetName probably shows a name prompt, so the test answers it with the scripted "type \"[My Box]\" Office" and "answer ok" commands. I'll put the rename before the delete, so that both changes have to survive the same Restart. After the restart, the root should not contain "Box (My Box)" and should contain "Box (Office)". That pins the display format as provider plus the name in parentheses, and shows the rename was saved rather than only held in memory.